In AU3x8709's TestComplete, a non-Ok state never closes the files left open in the working and source folders. That cleanup can never run today. It should run when the state is None, as in the other assigned units, so copies are not left open.

Right now the cleanup block sits inside a branch that is only entered when `_ReturnValue.ReadyState` is not Ok. Inside that branch, the nested check asks whether the same state equals Ok. That can never be true, so `CloseAllFilesInJalralorFolders` for `Paths.WorkingFolder(Resources)` and `Paths.SourceFolder(Resources, False)` is dead code. The obvious fix would be to test for Ko, since other units seem to use that pattern. But those units (AU3x8104, AU3x8118, AU3x6103, AU3x8110 and others) are moving their own check from Ko to None in the same effort. So I match None here, and the whole family then behaves the same way.

The outcome I want: a None state triggers the close, and if the close is not Ok, its state is what gets returned, as the surrounding comment says. Any other non-Ok state, Ko included, skips the close. A test should pin three things. None calls the close with the working folder and the source folder with False. Ko does not call it. A failing close replaces the original state.